The mouse glyph's outline and button dividers are drawn with an overlay option that the line-drawing API is being streamlined to drop. The glyph should draw the same black outline and dividers through the plain line calls, so it keeps building and looking the same.

Right now the glyph code scales the quarter-circle points and draws them as a black line loop. It then draws two straight lines with the same colour and the same `isOverlay: true` flag. The first runs across the body at y = w to split off the buttons. The second runs from (0, w) up to (0, s + 1) to divide left from right. The drawing API is being tidied in the same pass. Elsewhere `id`/`syncable` become `name`/`commit`, and `glCoords` is dropped from the builder's line and quad calls. So this flag probably has no place in the new signatures either.

I'll remove the argument rather than keep a compatibility overload. A shim would keep the old concept alive and hide whether overlay still means anything. The risk is draw order. If overlay used to force these lines above the filled body, they now land in the normal pass. I need to check that they still render on top, probably because they are added after the fill. I also need to look for any other caller that still passes `isOverlay`.

A test should pin down three things:
- one black loop over the scaled quarter-circle points;
- two black lines at the scaled endpoints;
- the lines are visible over the fill.